Across the patient-facing forms, text boxes such as the CID, service time, refer-out and date fields are cleared by assigning Nothing to their Text. Clearing should be consistent: an explicit empty string, like the neighbouring fields. That keeps later reads and comparisons of those values predictable.

Right now frmService clears txtCID when the record's CID is DBNull, and clears txtTYPEOUT and txtREFEROUTHOSP in its reset routine, all by assigning Nothing. The fields beside them, such as txtPID and txtName, already get "". WinForms text boxes probably normalise Nothing to an empty string on read, so this is mostly about consistency. It also avoids relying on that behaviour if these controls are custom or masked types, or if the value is copied elsewhere, as tmpCID is in other forms. Nothing in these routines seems to treat Nothing as a distinct "unset" state, so switching to "" should not change any branching, though that is worth confirming.

I am applying the same swap everywhere this pattern appears: frmService, frmServiceDoctor, frmQueueService, frmDeath, frmEPI, frmNutrition, frmDentalReport, frmSmoking, frmDisability, frmPrenatalEdit, frmNewborn and the NCD forms. A quick test should load a person with a null CID and check that txtCID.Text is the empty string. It should also run the clear routine and confirm the refer-out fields read back as "".